Several gameplay rules misbehave. A hero walking to a tapped point seems to block its own path. A creep wave can trip over pooled creeps that are gone because their owner left. Gaining several levels at once should give one skill point per level, and a level-up should add the usual strength gain while keeping bonuses such as Flesh Heap's. A second stun that starts during a first should keep the unit stunned until it ends. A Salve bought while an earlier slot is free should stack with the Salves already held. These rules need to hold and stay covered by tests.

The tests already check the basics around each of these features, but not the cases that break. The camera test taps a point and waits 3 seconds before checking that the camera follows the hero. It never checks the obstacle that `Picker.MainController` shows during a move. The creep test waits 20 seconds for the next wave without anything stale in the pool. The bot test only checks that the bot fights. The experience test adds exp only to a hero with no bonuses. The stun test applies only one stun at a time. I am adding a check to each test where the case fits, not writing new tests, because each already sets up the right game state.

For the walking hero I split the wait. After 1 second, `Picker.MainController.Obstacle` must be inactive, since a walking hero is no obstacle on its own path. The camera check stays after the remaining 2 seconds. The cause is probably that the obstacle marker stays on while the hero moves, and that code still needs a look. For the creep wave I destroy every `PhotonView` whose "Creep" child is inactive, which is the state a pooled creep is in once its owner leaves. The wave must still put 12 creeps below z −60. So the spawner has to pass over destroyed pool entries instead of failing on them.

For levels, I remember the bot's level, add 1000 exp and wait briefly. The bot must gain at least two levels, and its four skill levels must add up to its level minus 4, because each skill starts at −1. This catches a loop that grants only one point when exp crosses several thresholds. In the experience test, Zeus first gets 4 bonus strength, as Flesh Heap would give. After 200 exp he must be level 2, and his strength must rise by `StrengthLvlUpper` within 5 decimal places. That rules out a level-up that recomputes strength from base values and drops the bonus.

For stuns, I send a 1 s stun, wait 0.5 s, then send a 1.5 s stun. After 1.2 s more, past the end of the first stun, the unit must still be stunned. After another 0.5 s, past the end of the second, it must not be. The two ids differ (7 and 8), so the code probably keeps one end time and lets the earlier stun end the stun. The fix is to keep the later end time. Margins of at least 0.2 s keep both checks clear of the boundaries.

The inventory test is separate. The player sells slot 0, buys another item and a Salve, sells slot 0 again and buys a Salve. Slot 0 must then be empty, and slot 1 must show the item_salve image with a count of "2". A new Salve should join the existing stack rather than fill the first free slot.